Importing a direct debit mandate file can abort or misbehave in two ways. First, a detail record with an unknown update origin code or a non-numeric limit date makes the import throw instead of being flagged. Instead, the record should be reported as an invalid property and skipped like other bad records. Second, the updatable result sets on the mandate and mandate-version tables are opened on the connection without being bound to the import's open transaction. That can fail or leave their writes outside the rollback scope. Both updates must run inside the same transaction.

Right now the import opens a transaction with conn.BeginTransaction() and then creates updateCommandMandatos and updateCommandMandatosVersao as TableDirect commands for updatable, sensitive result sets. Neither command gets its Transaction property set. On a provider that requires commands to be enlisted in the connection's pending transaction, that either raises an error or lets the result-set writes escape the commit/rollback that the rest of the import relies on. The fix is to assign the existing transaction to both commands before ExecuteResultSet. I'll check whether other commands created later in this method have the same gap.

In the per-record validation, most fields are checked and reported through erroManager.AdicionaErro, and they set validoLocal to false so the loop continues to the next record. Two values escape that path. DataLimite goes straight into int.Parse, and the origin is read with the indexer this.origensCache[detail.OrigemActualizacao.ToString()]. Both run while the mandate object is being built, after validation has passed. A malformed date throws FormatException, and an unknown origin key throws KeyNotFoundException, which takes down the whole import. I'll move both into the validation block using TryGetValue and int.TryParse. They report ErroImportacao.PropriedadeInvalida() against "OrigemAtualizacaoId" and "DataLimiteUtilizacao". The parsed values are kept in locals so the object initializer uses dataLimite and origem.Id directly rather than parsing or looking up twice.

I'm not guarding IntToDateTimeAAAAMM itself. A numeric but nonsensical value such as a month 13 probably still throws there, and that deserves a look separately. Tests should feed a record with an unmapped origin code and one with a non-numeric DataLimite. Each should produce the matching error, the record should be skipped, and the import should continue. A separate test should confirm that rolling back the transaction also discards rows written through the two result sets.